Three comments in the mail add-in code mislead anyone maintaining it. One says toolbar buttons are found by caption, when the search value is passed as the tag. One gives a garbled reason why gType is read after ProcessMail. One gives a wrong start time for the one-minute received-time window. Please correct these comments so they match what the code does, without changing any behaviour.

In ButtonsEnable, the call to FindControl on the "standard" command bar passes "Add/Update Candidate" in the third argument position, after two Type.Missing values. That slot is Tag, not caption. The comment that warns about a silent null lookup is right in spirit but names the wrong property, so someone renaming a caption would worry for no reason while a tag change would slip past. I'm rewording it to say Tag and keeping the note that a null result is skipped. In the flag-update block, the comment about gType being "read again" after ProcessMail is muddled and explains nothing useful. I'm cutting it down to what the conditions show: gServerStatus equal to 1 with gType 0 gets Green, gServerStatus 1 otherwise gets Blue, and a mail left at gServerStatus 0 stays untagged.

The received-time comment means a window of one minute either side, but its worked example says "10:59:30 of the previous minute," which is simply wrong. For a 10:00:30 mail the range is 09:59:30 to 10:01:30. I'm changing only that example and keeping the note that an unparsable stored time throws and makes the method return false. No code changes here, so behaviour stays the same and nothing else needs updating. If that matching logic ever gets a test, it should check both edges of the window.